When the player or a rock hits the enemy's weak spot more than once, the head-flying death sequence starts again on each hit. The enemy should die once, with a single death sequence no matter how many hits land afterward, so the effect doesn't stack or replay.

Right now OnCollisionEnter2D on the weak-spot child logs the collision, and for any contact tagged "Player" or "Rock" it calls StartCoroutine("CabezaVolando"). Nothing stops this from happening again. A second contact while the coroutine is still running, such as the player bouncing or a rock settling on the spot, starts another CabezaVolando. The animation and the destroy of the parent then run twice. I could stop the coroutine before restarting it, or disable the collider. A plain per-instance flag is the simplest fix, though. I add a field, estoyVivo, set to true. It is checked in the same condition as the tag test and cleared before the coroutine starts, so later hits are ignored.

The log line still prints on every contact, which is fine. Other contacts do nothing new. A test should hit the weak spot twice quickly and check that CabezaVolando starts only once.